In the routine that saves the current data as a .dek3 file and opens a mail dialog with it attached, the path being built is held in a variable called `dt`. That name says nothing and reads like a date. Anyone maintaining the code has to trace several concatenations to see that it is a file path. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the routine gets the temporary directory from GetTemporaryFileDirectory and stores it in `dt`. It then appends a file name. If base.FileName is empty, it takes the save name from the registry value "filNamnTyp", using "Företag" when that is empty, and otherwise runs it through ReplaceInvalidCharsFilename. If base.FileName is set, it takes the last backslash-separated segment with ".dek3" stripped. Finally it appends ".dek3", serializes the list to that path and adds the path to the attachment list for MapiMail.Send. Through all of that, `dt` is the full path to the attachment, so I'll call it `filePath`.

This is purely a rename of a local variable. Every use sits inside this one method: the initial assignment, the three branch concatenations, the ".dek3" suffix, the Serialize call and attachedFiles.Add. Nothing outside the method needs touching. I'm not restructuring the string building, for example with Path.Combine, because that could change separator or extension handling, and I want the produced path to stay byte-for-byte identical. A test, if one exists, should check that the serialized and attached path is unchanged in all three branches.